The write-card window no longer builds against the shared reporting and card-import services. The data-report keys have been renamed across the product, the tick-count helper's return type has changed, and the import reader now hands back its message differently. The window should again compile, report its open time under the current key, and import card lists exactly as before.

The constructor stores `SafeGetTickCount()` in the `long` field `beginTime` before the window loads. `WriteCardWindow_Loaded` subtracts it and reports the result under `LCW003_OpenWriteCardWindowSpendMs`. Elsewhere `SafeGetTickCount` is read into a `ulong`, so it now probably returns an unsigned value, and the plain assignment to `long` no longer compiles. I cast at both reads and do the subtraction in `long`, not `ulong`. If the tick count is ever out of order, the result is then a small negative number rather than a huge wrapped one. I keep `beginTime` a `long` and avoid reworking this window around the new multi-key counter, because a single measurement does not need it. The report key becomes `RK_CUSTOMER_WRITE_CARD_VIEW_LOAD_TIME`, matching how the view model moves to `RK_CUSTOMER_WRITE_CARD`.

`ReadImportDatas` now takes its message as `out` rather than `ref`, like `PreparationMealComplete` and `MealNotice`. So the call passes `out msg`. The existing initialisation of `msg` does no harm. The import logic stays as it is: only a non-empty result replaces the list. A test should check two things. Opening the window reports a non-negative value under the new key. Importing an empty file leaves the previous list and the import state unchanged.